The test driver's state dump reports open panels such as the pause menu and revive screen. It says nothing when the tutorial overlay or the fog overlay is up. Tests that must know whether a lesson is blocking play cannot see that from the dump, so both should be listed as open.

The dump in Driver writes the scene name and the active screen types. It then walks Host.Objects and prints "open: " plus the name for each active-in-hierarchy object whose name matches a fixed whitelist: pauseMenu, revive, newSkinScreen and powerupBar. The new level tests start a level and, if Gameplay reports paused, expect "open: tutorial" in the dump. After one tap they expect no "tutorial" text at all. The tutorial object is not in the whitelist, so nothing is reported today. A fog overlay is probably used in some levels the same way and needs the same visibility.

The smallest fix is to add "tutorial" and "fog" to the name check. Matching by component type would not fit these panels, since they are plain named objects like the others. The match goes by exact name and activeInHierarchy, so a hidden tutorial stays out of the dump, and the DoesNotContain check still works after the tap. I should confirm that no other object shares either name. A test should pin down that the tutorial shows as open while the level is paused, and that it is gone once tapped.